When the ESI parser tries several schema versions, a version that fails partway leaves its modules behind. A later attempt then adds the same modules again, so the module list gets duplicates. Separately, a PDO flagged OverwrittenByModule stops the scan of that node name, so the PDOs after it are lost. Each module should appear once, and every PDO that is not flagged should be read.

Today the loop over _schemas calls Parse(schema) for each version and returns true on the first success. It never clears Modules between tries, and its comment says so. A version that gets partway through leaves its modules behind, and the next version adds them again. I don't want to clear Modules outright, because entries already in it before the attempt should stay. Instead I note Modules.Count before each Parse call and, when the call fails, remove only what was added past that count. That keeps earlier content and throws away the partial work.

In the PDO scan, a PDO with OverwrittenByModule == 1 returns true. That ends the whole scan of the node name as a success and drops every PDO after it. Changing that to continue skips only the flagged PDO, which still is not added. Tests should cover three things. First, a first schema that fails after adding modules, with a second that succeeds, leaves no duplicates and keeps the modules that were there before. Second, a flagged PDO in the middle of a list still lets the later PDOs load. Third, a flagged PDO itself is never added.